The camera misbehaves near its pitch limit. A downward-tilted result is never clamped to the minimum pitch (MinRZ), so the camera can tilt past it. When the camera faces backward, its z position is nudged to the wrong side of the player. Both should keep the camera framing the player correctly.

Right now the pitch clamp compares targetrot.eulerAngles.x directly against MinRZ. Unity returns that angle in the 0 to 360 range, so a small negative pitch such as -5 degrees reads as 355. That never compares as less than MinRZ, and the clamp silently does nothing. The old comment even claims small pitches compare as expected, which is only true for positive ones. I'll map the angle to a signed value with Mathf.DeltaAngle(0, x) before comparing, and fix the comment to say so. This is simpler than rebuilding the angle by hand and handles wraparound correctly. Values around 180 become about ±180, which only matters if the camera can flip over, and it probably can't here.

Separately, in the branch where forward.z is negative, v.z is set to player.position.z - 0.1f. That puts the camera on the wrong side of the player relative to where it is looking. It should be + 0.1f. A test should check two things: that a negative-pitch target below MinRZ gets clamped to Quaternion.Euler(MinRZ, …), and that with a backward-facing camera the resulting z is just ahead of the player's z.